The serial (RS485) and TCP/IP traffic logs get daily file names built from year, month and day without zero padding. Some dates can collide or sort wrongly. Each disconnect may also write traffic that was already logged. Wanted: one unambiguous, sortable log file per day, with no duplicated traffic.

Today the disconnect path builds the file name from DateTime.Now.Year, Month and Day concatenated as plain numbers. "RS485-2024111" could mean January 11 or November 1, so two days can share one file, and the names do not sort by date. A zero-padded yyyyMMdd format string fixes both problems and fits the existing interpolation. I am updating the comment to match. The TCP/IP disconnect builds its name the same way, so it gets the same format.

After File.AppendAllText, LogCOM still holds everything already written. If the same instance disconnects again, that traffic is probably appended to the file a second time. I am setting LogCOM to null after the write rather than clearing it. This means I need to confirm that connect creates a fresh buffer, and that nothing appends to LogCOM between disconnect and reconnect. A test should pin down the padded name for a single-digit month and day, and that a second disconnect does not repeat earlier traffic.